The page code that fills the category and sort pickers uses opaque local names (item2, item3) for the entries it looks up to preselect, which makes the selection logic hard to follow. The retry-timeout handler also parses a resting time from the event message and then never uses it. I'd like this tidied so the code reads clearly, with no change to what users see.

After loading shop results, the page builds CategoryList and sets LP_Category.ItemsSource. It then looks up the entry whose ID matches category.ToString() and selects it if one exists. The sort picker works the same way against navList and sort. The lookups are held in variables named item2 and item3, which say nothing about what they hold. I'm renaming them to categoryItem and sortItem. Each is local to its block, so nothing else is affected. The SingleOrDefault lookups, the null checks and the else branches stay as they are.

In the retry handler inside Dispatcher.BeginInvoke, restingTime is computed from (e.msg as string).ToInteger() and then not read again before ShowLoading("超时重试"), so I'm dropping it. I still need to check that ToInteger has no side effects. I also need to check whether it could throw on a null or non-numeric msg, because removing the call would change that path. If it's a plain conversion helper, removing it is purely cosmetic. There's no new logic to test. A quick manual check should confirm that category and sort preselection still behave the same, including the fallback when no ID matches. It should also confirm that the retry hint still appears while the pickers stay disabled.